When the tool talks to SQL Server through sqlcmd, the login password goes onto sqlcmd's command line. Anyone who can list processes on the machine can read it while discovery or a backup runs. The password should reach sqlcmd in a way that never shows up in its arguments.

Separately, a SQL Server profile can only target the default instance on a host. Machines that run a named instance next to the default one need to pick that instance in the profile, so its databases can be discovered and backed up.

Today the SQL Server path builds a sqlcmd invocation from the profile's host, port, username and password. The password is probably handed over as a plain argument, so it ends up in the argument vector of the child process, where process listings can read it. Discovery and the backup run both go through sqlcmd, so the fix belongs in whatever shared code builds those arguments and starts the process, not in discovery alone. I still need to confirm that both paths really share one builder.

sqlcmd supports reading the password from the SQLCMDPASSWORD environment variable when no -P is given. That is the natural route here: I set the variable on the child process's start info and drop -P from the arguments. Username and server stay as arguments. I considered feeding the password on stdin, but sqlcmd's prompt for it is interactive and does not fit a redirected, non-interactive run. An input file would still need the login and would leave a file on disk to clean up. Environment variables of the child are not part of its command line, so the test can check the result directly.

For named instances the profile needs an optional instance name. When it is set, the server argument becomes host\INSTANCE. With a port as well, the form is host\INSTANCE,port, and I have to decide which of the two wins. The test profile keeps Port = 1433 and sets only the instance, so that combination has to work. Since a named instance usually listens on a dynamic port, the cleanest rule is probably to leave out the port when an instance is given, unless the user clearly picked a non-default one. I'll look at how the port is used now before settling this. An empty or whitespace instance has to behave exactly like no instance.

The test harness drives a fake sqlcmd whose behaviour depends on environment variables. The fake needs two changes. It has to check the login it receives against RV_SQLSERVER_LOGIN in user:password form, reading the password from the environment rather than from -P. It also has to map an instance name to its own data folder, following a per-instance variable such as RV_SQLSERVER_DATA_SHOP. Those fixture changes live outside this test file. The constructor of the test class then sets the login variable alongside the existing data folder.

To show the command line stays clean, the discovery test points SqlcmdPath at a small shell wrapper. The wrapper appends "$*" to a log next to itself and then execs the real RV_TEST_SQLCMD. That means SaveSettingsAsync needs an optional sqlcmd path that falls back to the environment default. After SQL Server discovery, the test asserts the log does not contain the password. Because the fake sqlcmd now checks the login, a successful discovery also shows the password still arrived.

The same test then creates a "SHOP" data folder holding only "payroll" and sets its variable, while the default instance keeps "hr" and "shopdb". Discovery with the instance set must return exactly ["payroll"]. That pins down that the instance name actually reaches sqlcmd and isn't silently sent to the default instance.